In the war zone, tapping a gift tier's box after reaching it does not open a working reward popup, so its coins and war medals cannot be claimed. In the PVP rank rewards, the player's own rank row is never highlighted. Both screens should work as players expect.

The host builds each prefab's components by hand. The war screen gets its popup ship but no component for "War/CanvasRewardWarZone", so the popup that `btnGift` should open has nothing wired. The war tier popup is probably the same gift-box popup as the daily quest one, since `PopupReceiveGiftWarZone` appears to derive from `PanelGiftDailyQuest`. So I reuse the shared `GiftBox` helper rather than copy its setup. It takes a cell count, and I size that to the largest `gifts.Count` across `war.rewards` so every tier's gifts fit. The test claims tier 0 and checks that coins and medals are paid once, that the tier is marked claimed and that the box closes.

For PVP, each "Rank" row is built with a `PVPRewardItem` but no `Image`. The code that marks the current rank probably sets a background sprite on that `Image`, so with no `Image` there is nothing to mark. I add the `Image` before `Widgets` runs, in case `Widgets` binds to it. The test opens the rewards and checks that the row at the player's rank has `rewardItem_bgCurrentRank`.